When a Vision COM plugin call fails inside a wrapped task, the resulting InvalidOperationException carries a message that ends in a stray newline and the literal text "ae". It also drops the original AggregateException. Callers need a clean message and the underlying exception preserved for diagnosis.

In two methods, the AggregateException handler builds its message by interpolating the method name from MethodBase.GetCurrentMethod() and ae.GetBaseException().Message. The closing "\n ae" sits inside the interpolated string, so the text "ae" goes into the message verbatim. The exception itself is never passed to the InvalidOperationException constructor. That leaves InnerException null, and the stack trace and the other aggregated failures are lost. The intent was clearly to chain ae, and the newline-plus-name form looks like a typo for the constructor's second argument.

The fix keeps the same message prefix and base-exception text, drops the trailing "\n ae", and passes ae as the inner exception. I am wrapping the whole AggregateException rather than just the base exception so that callers can still see every inner failure. A test should force a task fault in each method and assert two things: the message no longer contains "ae", and InnerException is the original AggregateException.